The chart metadata names its group-axis slots with the terse abbreviations LoGrp and HiGrp, and the same goes for the point count, N on PlotData. These are hard to read next to fuller names elsewhere. The group-axis slots should be called LowGroup and HighGroup everywhere they are used, including the bar chart renderer's extension-line visibility check, so call sites read clearly and consistently.

The visibility check in BarChartRenderer looks at the low group axis and then the high group axis through chart.Meta.LoGrp and chart.Meta.HiGrp. On each axis with an active line, a numeric CrossesAxis hides the extension line when it falls on the crossing value. Otherwise a line at axisMin (or axisMax for the high axis) is hidden unless iExtend of the opposite group axis is nonzero, and a line beyond those limits is hidden. None of that logic needs to change. I only need to point the references at the renamed members, LowGroup and HighGroup.

The rename is project-wide, so the other places that index Axis or AxisLoc by these slots need the same update. That includes MosaicPlotting's matching check, the bar summary loader and the bar drawing code, and the PlotData.N to PointCount rename there too. Any reference I miss will fail to compile, so the compiler lists what remains. Some comments still mention AxisLoc(LoGrp) and probably need a look. Tests should show that visibility results stay the same when the line sits at the axis limits with extension on and off, and when a numeric crossing is set.